Two calls in the export routine, BuildSecondaryTagFormulas and GetTagCell, pass the row index through an explicit (int) cast. The cast adds noise, and it could hide a narrowing conversion if the index's type ever changes. I want the row index passed straight through, with the exported output unchanged.

Inside the row loop, rowIndex is cast to int twice. The first cast is where BuildSecondaryTagFormulas builds the secondary tag formulas and may update parentSheetName. The second is inside the column loop, where GetTagCell builds the TAG cell formula when tagFormat is set, but only within an outer branch that has its own else. Before I drop the casts, I still need to check the declared type of rowIndex and the parameter types of both methods. I expect the row index parameter already matches rowIndex, which would make the cast redundant. If it does not match, dropping the cast breaks the build, or the types in this same file have to change alongside it, so I confirm that before going further.

The cleanup changes only the argument expressions. Everything else passed to these calls stays exactly as it is, including the ref parentSheetName and includeChildNode arguments. A test should export a sheet with tag formats and secondary tags and confirm that the TAG cells and reference formulas match the current output row for row. Large row indices are worth including, to show that no conversion changes the numbers.